When a typewriter-animated TMP text arrives, the check for whether it is the translation of an already remembered source re-captures that source as untranslated text. That source was already collected when it first came in. Doing it again floods or duplicates the capture output. The check should only compare, with no side effects.

In the Harmony hook for Febucci.UI.TextAnimator_TMP, a new string is remembered as the source text unless it equals the translation of the source already stored via TextPipeline.RecallSourceText. The comparison calls Translate(known). As I understand it, Translate also captures strings that have no translation. So each time the typewriter hands on text, the remembered source gets captured again, even though it was collected when it first arrived. I want the comparison to stay pure.

Rather than add a new non-capturing overload, I'll call ThirdPartyTextTranslator.TranslateOrCapture directly, resolving through WkLocPlugin.Store.Resolve, with a no-op capture callback. I still need to confirm that TranslateOrCapture with that resolver returns the same result Translate would, so the comparison against original keeps its meaning. The null case still remembers original, and so does any mismatch. The comment should say why nothing is captured. A test should pin two things. Handing on an already translated string does not add capture entries. A genuinely new string is still remembered as the source.